Tapping or clicking a note in the 4-key mode sometimes fails to register. The ray cast from the notes camera ignores the intended layer filter and can be cut short, so other colliders block notes. Hits should only consider the masked layers, at any distance.

In both the mouse branch and the touch branch, the hit test calls Physics.Raycast with the ray, the hit info and `mask`. That overload's third parameter is the maximum distance, not a layer mask. `mask` probably converts implicitly to a number, so its value becomes the ray length, and the layer filter falls back to the default layers. As a result, colliders on unrelated layers can catch the ray before the note does, making `target == hitInfo.transform` false. A note that sits farther away than the mask's numeric value is also never reached.

The fix is to call the overload that takes a distance and a layer mask, passing Mathf.Infinity as the distance so there is no range limit. I could pick a finite distance based on camera depth, but nothing here suggests one, and an infinite ray keeps the current intent. Both call sites need the same change. The Debug.DrawLine call stays as it is. A test should place a collider on a non-masked layer in front of a note and confirm the tap still calls Done. It should also check that a distant note registers.